A company created with "Opret regnskab" is not usable for work orders. The test that creates "Ny 917 ApS" should show that, in the new company, a work order can be made for one of its own customers and written out with that customer on it. It should also show that the currency and number series screens list the new company's own rows. Today those screens are opened through a path that sets company 1, so the check proves nothing about the new company. A new company has to work for everyday work, not only open.

The test creates the company, switches to it and checks that GlobalVar.ActiveId is the new id and the fiscal year starts 1 January 2026. It then opens the Valuta and Nummerserier RegisterForms through MainFormHost.Open. The helper's comment says that call sets company 1. So the rows checked there are company 1's, whatever the new company received. For Valuta, finding "DKK" would pass even if nothing was copied. The checks need to run in the company that is active at that moment.

I want to open screens the way a user does after switching: through the main form's own "<module>MenuClicked" handler, with no change of company. A small private Open<T> in this test does that. It takes a snapshot of main.MdiChildren, invokes the handler with the key, an empty string and the subgroup, and pumps Application.DoEvents. It returns the one new MDI child of type T, or null. I could widen MainFormHost.Open with a "keep the company" option, but other tests depend on it pinning company 1, and a local helper keeps that rule untouched. SingleOrDefault is strict on purpose: two new children of the same type would be a fault. A null result is reported with MainFormHost.Dialogs, so a blocking message box shows up in the failure text.

Work orders are the real gap. A work order probably needs the company's fixed accounts (FasteKonti), and the new company should get them from the active one, the same way it already gets its accounts, VAT codes, currencies and series. That copy in the company-creation code still needs checking and probably adding. In the test I insert a customer "NY-D1" into the new company and refresh InMemoryLists.Customers(true) so the cached list includes it. Then I open Work_order_2024 through "WorkOrder"/"Arbejdsordre", add the customer with ToolClick_add and press "udlæs". The test should pin down that OPGHVD_TMP has a row for the new company with FakKundeNr "NY-D1". That proves the screen worked in the new company and wrote the right customer, not just that it opened.

Cleanup has to follow. DeleteNewCompany deletes by Company IN the new company's id, table by table, before removing the Companies row. FasteKonti, OPGHVD_TMP and Debitor join that list, placed before Medarbejder and FIRMINFO and ahead of the final Companies delete. Otherwise a rerun finds leftover rows under a stale id, or a half-finished run leaves orphans.

Some edge cases. If the work order screen raises a dialog instead of opening, the null check reports it instead of failing on a null reference. The Nummerserier assertion still compares the row count with company 1's NummerSerie count. That comparison now means the copy was complete, because the form is showing the new company's rows. WorkOrderPostingTests.Call and Tool are reused from the posting tests, so the work order is driven the same way there and here.